The month-end roll's "current roll month" comes back as the first day of the month. The month-end roll is meant to be identified by the last day of its month, so a roll month from elsewhere in that form does not match. Rolls and resets can then be refused, or their notifications missed. The current roll month should be the month's last day, and the roll window should still cover the same final days.

Today GetCurrentRollMonth builds a DateOnly from the current date's year and month with day 1. CanMonthEndRoll compares that value for equality with the roll month it is given. Any caller whose roll month is the month-end date never matches, so the roll is blocked. That is probably why the reset notification can fail to show. I will return the month's last day, using DateTime.DaysInMonth so that 28, 29, 30 and 31-day months, including February in leap years, come out right. I will also change the interface summary from "its first day" to "its last day".

The window overload has to change with it. The present expression, rollMonth.AddMonths(1).AddDays(-rollWindow), depends on the first day. Keeping it with a last-day input is wrong: AddMonths on 31 January clamps to 28 or 29 February, which shifts the window. Counting back from the last day itself, rollMonth.AddDays(1 - rollWindow), gives the same days as before. A window of 3 in January still allows 29, 30 and 31 January, as the doc comment says.

The test host's RollMonth should come from the service itself, not from its own first-of-month copy, so the two cannot drift apart again. I will also add a check to the reset test that the "Month End Roll Prices Has Been Reset" popup appears. Unit tests should check a leap-year February and that a window of 3 rejects 28 January.